In the bin transaction list, checking a row's checkbox does not stay with that row. When the list scrolls, checkmarks appear on transactions the user never ticked and vanish from ones they did. This happens because rows are reused for different items. The user cannot trust which transactions are selected, and any action based on the selection may act on the wrong tickets. Each transaction's checked state should belong to that transaction. It should survive scrolling and regrouping. Setting up a row for display must not look like the user clicking its checkbox.

Right now GetView inflates a child row only when there is no view to reuse. In that case it creates a ViewHolder, calls Initialize with ItemWasChecked as the callback, and stores the holder in the Tag. On later calls the recycled view and its holder are rebound through Bind. Bind sets the date, volume, ticket, protein, moisture and lock state. It also enables or disables the box, but it never sets box.Checked. A recycled CheckBox therefore keeps whatever state the previous item left on it. That is the cause of the drifting checkmarks.

I want the adaptor to own the selection. It will hold a set of item Ids, and every holder will share a reference to it, assigned once when the holder is created. Before each Bind, GetView gives the holder the current item.Id. At the end of Bind, the box is set from whether the set contains that Id. I key on item.Id, not on position, because grouping and group/child positions can move items around while Ids stay fixed. Setting box.Checked in code raises CheckedChange. So the holder keeps a binding flag, and box_CheckedChange returns early while it is set. Otherwise binding would change the set and also call the adaptor's Checked callback as if the user had tapped. When the flag is clear, the handler adds or removes ItemId and then calls Checked as it does today. The null checks on CheckedIds keep the holder working if it is ever used without a set.

Open questions to check: does anything else keep its own list of checked rows through ItemWasChecked? And should the set be cleared when the data is replaced? Tests should cover these cases. Tick a row, scroll it off screen and back, and it is still ticked. A reused view shown for an unticked item shows unticked. Binding never fires the Checked callback.